The printer configuration folder lookup in the installer misses real AutoCAD installs. Candidate paths carry version placeholders such as "20xx" and "Rxx.x" in middle segments, but only the final folder name is treated as a pattern, so the placeholders elsewhere never match and the lookup returns nothing. Placeholders should match in any segment of the path so the Plotters folder is found.

Today each candidate in printerCandidates has "20xx" replaced with "20*" and "Rxx.x" with "R*", and then Directory.GetDirectories is called with Path.GetDirectoryName(normalized) as the parent and Path.GetFileName(normalized) as the pattern. A wildcard in a middle segment ends up inside the parent path. That parent never exists literally, so the call throws, the catch moves on, and the method returns null. The existing comment even says only the last segment is used as a pattern, which is the root of the problem for the install-folder candidates.

I want to expand the path one segment at a time. I start from Path.GetPathRoot, split the rest on both separator characters with empty entries dropped, and for each segment collect the directories under every current match that fit the segment as a pattern. A parent that doesn't exist is skipped rather than allowed to throw. A segment with no wildcard still works, because GetDirectories with a literal pattern returns that folder if it exists. If several versions are installed, the list holds all of them and the caller keeps its first-match rule. The order depends on enumeration, which the existing comment already admits. A test should build a temp tree with two versioned folders, only one of which has Plotters, and check that the right path is returned. Another test should check that no match yields an empty result.